Two decision events don't do what their text promises. One swaps away whatever card is first in the deck when the player swipes, not the card shown on the event. The other charges 10% of max HP as a fraction instead of the truncated whole number the event states. Both should match what is shown.

In the card-swap event, RightAction reads Hero.Deck.Cards[0] at the moment of choosing. If the deck changes order or content between building the event and swiping, a different card than the one shown is removed and replaced by the Procedural.GenerateTreasure card. The event already captures origCard when it is built, which is what it displays. So I remove origCard instead of rereading the deck. One case still needs a look: origCard might no longer be in the deck by then. I should check what Deck.RemoveCard does with a card it doesn't hold.

In the stamina-for-health event, hpLost is a float, Hp.Max times 0.1f. The comment says the cost is truncated to an int, so a max of 47 costs 4. The float 4.7 probably reaches the stamina, bonus and health adjustment that follows with a different amount or rounding. Casting the product to int makes truncation explicit and matches the text. Tests should pin down two things: a max of 47 loses exactly 4, and the swap removes the shown card even after the deck's first card has changed.